The card minigame skip test proves too little. It ends the level the instant the Hustler run starts, then only checks that a card shows as idle. It should show that the three cards are dealt and clickable before skipping, so the skip path is tested against a live minigame.

Today TheSkipButtonEndsTheMiniGameWithoutABonus calls StartAsHustler and at once sends ReachLevelEnd through DataRouter. It then asserts only that "Card1 Idle" appears on the screen. That proves a card object exists, not that the minigame has dealt and is taking input. Firing level end at the very first moment of the run also probably races with start-up, so the screen after it may not reflect a normal finish. I'll let the run go for 1.5 seconds first. Then I'll assert the mouse targets line lists Card1, Card2 and Card3 in their Deal state. That is what a player could actually click.

The rest stays the same: click CardMinigameSkipButton, wait, expect the Dashboard with no mouse targets left. One edge case is a level ended before any coin is stored. The ScoreManager summary now reads CommonCollectable with TryGetValue, so that should no longer throw, but it is worth a check.